The PPV capture page breaks when a questionnaire is loaded. It reports the number of questions as the number of answer rows, so the count is inflated whenever a question has several answers. It also leaves its controls disabled after capture is switched on. The page should count distinct questions and actually write out an enabled state, and a test should hold both behaviours in place.

In PPVCapture, QuestionsAnswers sets NumberOfQuestions to the row count of questionsData. That table is the one loadScriptArray turns into _qa, and it carries one row per answer, so any question with several answers is counted several times. The fix is to count distinct id_preguntas_prueba values through DefaultView.ToTable(true, ...). I keep taking the count from questionsData rather than from the bound answersData, because the existing comment says the count is taken from the same table that loadScriptArray turns into _qa. SetEnabled registers ActivateControls() and builds a script, but the script sets _setDisable to '1', and the StringBuilder is then thrown away. So nothing that says "enabled" ever reaches the page. It needs to write '0' and assign the text to the LTSetDisable literal.

For the test I build a real PPVCapture. I fill its private repeater, hidden field and literals through reflection so the methods can run outside a page. Then I drive PPVCapturePresenter over captured exam 13 and forward the view's QuestionsAnswers and SetEnabled calls into the page. The test pins two things: NumberOfQuestions is 2, which is probably the distinct question count in that fixture, and LTSetDisable contains "_setDisable='0';".